Several scripts, including the rune (MingGe) data class, reach game-wide managers such as GameDataMgr and NotifyMgr by short name through namespace imports. As the project's imports change across files, those short names no longer resolve reliably to the ALDAREX managers, and that threatens the build. I want every reference in this class to point clearly at the ALDAREX managers so it compiles no matter which other namespaces are imported. Red-dot hints, rune sorting, attribute sums and equip-slot lookups must all behave exactly as they do now.

Right now the rune data class imports ALDAREX and JSTable at the top. Every call to GameDataMgr (for heroData, playerData, propData, mingGeData, functionData and shiLiData) and the NotifyMgr.Notify call for NT_mingGe_keZhuangBei use bare names. The logic around them is simple. The red-dot check returns early when IsOpenMingGe(false) is false. Slot hints compare GetRuneCfg(index + 1).openlevel against the player level. The attribute sum passes each value through MinggeProAdd when shiLiData is non-null. All of that depends only on those names binding to the ALDAREX types.

The trouble is name binding, not logic. The sibling files moving in step with this one tell the story. HeroData swaps its ALDAREX import for ZMG and qualifies GameDataMgr and CombatJSMgr. TeamFaceMdt drops DRARIRO and ALDAREX and qualifies GameDataMgr. The MingGe mediator drops several imports and qualifies FaceCenter too. So bare names like GameDataMgr probably clash, or would clash, with a same-named type in another imported namespace. Relying on a `using ALDAREX;` directive is fragile whenever a file also pulls in one of those other namespaces.

I'll drop the ALDAREX import here and write ALDAREX.GameDataMgr and ALDAREX.NotifyMgr at every use. An alias directive per file would be shorter, something like binding GameDataMgr to ALDAREX.GameDataMgr. But the other files use full qualification, and keeping one pattern across the set makes later clashes easier to spot and grep for. Full qualification also says plainly, at each call site, which manager is meant. That matters in a class with this many cross-manager calls.

Removing the JSTable import needs care. After the change this class still names JSCRuneUpgradeCfg, CfgMgr, HERO_COUNTRY, NotifyType, HeroUnit and RuneUnit without a prefix. I still need to confirm each of those resolves without JSTable, most likely from the global namespace or another reachable one. If any of them actually lives in JSTable, it has to be qualified too, or the import must stay. The parts of the file I'm not editing also need a scan for any remaining bare GameDataMgr or NotifyMgr use, because one missed site breaks the build once the import is gone. Calls made through ALDAREX.GameDataMgr.mingGeData back into this class stay as they are. They read the same instance they always did; only the spelling changes.

Nothing about behaviour should move. The odd spots stay exactly as they are: the red-dot loop breaks after the first HERO_JIEDING hero, and GetRuneAddAttribute uses CurSeleteHeroId instead of its heroID argument. In GetRuneSameTypePoint, the null check on heroUnit still follows the lookup. I'm not fixing any of those here, because mixing semantic changes into a pure name-resolution change would make a regression hard to trace.

The first check is that the project compiles cleanly, with no ambiguous-reference or missing-type errors in this class or the sibling scripts. Beyond that, a focused test should confirm that the equip red dot still ends up notified the same way for a hero with a free rune and an unlocked empty slot. It should also confirm that no notification fires when the feature is closed. GetHeroCanEquipRunePoint should still return the 1-based index of the first empty unlocked slot on the current page, or 0 when there is none. The sort and per-page rune filters should still group runes by the same state ranges for the selected hero.